The form's update and cancel buttons do nothing when clicked: their click routines exist but nothing connects them to the buttons, so the update path never starts and the form can only be closed from the window frame. Several calls in the same form also use helper names for delayed calls, string encryption, the server file check and the private file download that no longer match the project's shared routines, so the form probably does not compile. The buttons should respond again, and every call should reach the helpers the rest of the project uses.

Right now `MAJBtn_Click` and `CancelBtn_Click` are plain private subs taking `sender` and `e` with no `Handles` clause. Unless something calls `AddHandler` for them elsewhere (I still need to check the designer part of the partial class), clicking either button raises an event with no listener. Cancel should just run `Me.Close()`, and the update button should run the whole download and licence-file flow, including the delayed call to `ReloadLicenseFileFromServer`. Neither happens.

The fix I prefer is `Handles MAJBtn.Click` and `Handles CancelBtn.Click` on the two subs. The alternative is wiring them with `AddHandler` in the constructor, but the form already declares its controls for the designer, and a `Handles` clause keeps each binding next to its handler. What I must avoid is adding both. If the designer file already subscribes these handlers, a `Handles` clause would make every click run twice. For the update button that would start two downloads and two delayed reloads, so I will look for existing subscriptions before adding the clauses.

The second problem is naming. The form calls `PerformAfterDelay`, `AddStringsIDForFiles`, `EncryptAesUtf8`, `CheckServerFile` and `DownloadPrivateFile`. The shared modules probably expose these routines as `PerformSubAfterDelay`, `AES_Encrypt`, `AES_UTF8_Encrypt`, `CheckIfFileExistsOnObnoRioServer` and `DownloadPrivateFileFromVeldatoRFserverToIsolatedStorage`. The sibling part of this partial class is moving from `HasConnection` and `ReadLogicalDate` to `IsConnectionAvailable` and `GetLogicalDate` in the same way, and also moves from `CheckServerFile` to `CheckIfFileExistsOnObnoRioServer` for the manual-licence flag. I will point each call at the existing routine rather than add thin aliases with the old names. Aliases would leave two names for one thing and hide which one is meant. The arguments stay exactly as they are: the same string-table entries and `General.Key_C`. Both places that used `EncryptAesUtf8`, the Windows user name and the licence name, move to the UTF-8 variant. Every place that used the other encrypt helper moves to `AES_Encrypt`. I will keep that split, so the encodings used in the mail body and the saved version setting do not change.

For the edge cases I will keep the delayed call to `ReloadLicenseFileFromServer` at 3000 ms and its `DelayStartSub.StartSub` delegate type. I also need to confirm that `PerformSubAfterDelay` accepts that delegate and an integer delay. I should confirm that `DownloadPrivateFileFromVeldatoRFserverToIsolatedStorage` takes a server file name and an isolated-storage file name, since `General.IsoEncodFilename` is passed as the second argument. If any target routine's signature differs, the call needs adapting rather than a blind rename.

Beyond this form, I should search the project for other callers of the old names, because a rename is only finished when none remain. I also need the designer part checked for handler wiring, as noted above.

The new `FormRun` harness lets a test show the form on an STA thread and collect message-box texts. A test can open the form, invoke a `PerformClick` on the cancel button on the UI thread, and assert that `Closed` becomes true. A second test should show that clicking the update button reaches its handler, for example through the message it shows. A third should pin that one click produces that message only once, which guards against double wiring. Building the project is itself the check that every renamed call resolves.